The helper that wires list views is losing its explicit type parameter, and the CRM notes screen names it at its mark-complete list call. That screen should keep building and behaving as before, still listing one assigned-action entry per incomplete action.

Today the CRM notes code fills `ds` with the `crm_asigned_action` string and calls `Util.ActivityHelper.HookUpListView<string>`. It passes no click handler, an `ArrayAdapter<string>` built on `crm_asigned_action_list_item` and `tbIsComplete`, and the id `lvMarkComplete`. The helper's signature is probably becoming non-generic. If so, the explicit `<string>` no longer compiles, because a type argument cannot go on a method that takes none.

The smallest fix is to drop the type argument and leave the arguments alone. If the helper stays generic, the adapter type should still let the compiler infer it. If it becomes non-generic, the plain call binds directly. That is better than keeping a generic overload alive just for this caller.

I still need to check that the positional `null` for the click handler resolves to a single overload and is not ambiguous. Other callers of the helper probably need the same care. A time-track screen, for example, uses a named `resId:` argument, which becomes a positional `null` adapter followed by the id.

Tests should pin down three things. The project builds. When the user has incomplete actions, the `lvMarkComplete` list shows one row per action, with the text in `tbIsComplete`. Tapping a row does nothing beyond what it does now.